In the search results, ticking a row's check box by mouse does not reliably leave it ticked, in either the record list or the output list. The X (delete) button also ignores the ticks: it does nothing unless a row happens to be highlighted, and with nothing ticked it still prompts. Ticking rows should just work, and delete should act only on ticked records.

Right now dgvRecord_Click flips the IsSelected value whenever the current cell is that column and holds a value, unless a header check box click is under way. The check-box cell probably toggles on a mouse click by itself, so this extra flip fights it and the tick does not stick. I am dropping both Click handlers and their hookups rather than adding more guards around them. That leaves the grid's own toggle to feed CellValueChanged, which already keeps alSelectedData in step.

btnRecordDel_Click gates on dgvRecord.SelectedRows.Count. That is highlighting, not ticking. If nothing is ticked, the user confirms, nothing is deleted, and the search is refreshed anyway. I am gating it on alSelectedData.Count instead, since that list is what the loop deletes.

Some edge cases touch the other files. A new search should clear alSelectedData and remove the earlier header check box. Output-list ticks must be stored as bools, because a string value probably stays ticked.

Tests should send real mouse events to the tick cells and check the ticks in both lists. They should also cover select-all after a second search followed by delete.